Team results for a netting list the wrong racers. Today a racer is counted for whichever team is recorded on their championship entry. In practice the referee picks the team for each racer per netting in the class protocol, and a racer may drive for one team in one netting and for another team in the next. The team view for a netting should show exactly the racers whose protocol places them in that team for that netting, and nobody else. Otherwise team standings come out wrong.

Right now ForTeam filters CarclassRacer rows on ChampId and on qr.ChampRacer.TeamId. That means it reads the team through the ChampRacer association, which is the racer's championship entry. The netting lookup then chains ForTeam with a TeamNettingId match. So a racer shows up under their registration team in the netting named by their row's TeamNettingId, even when the class protocol puts them in another team there. The team that matters is NettingRacer.TeamId. It belongs to a specific netting, so ForTeam cannot decide anything without knowing the netting.

I'm going to give ForTeam an INetting parameter. It will pull the NettingRacer rows for that netting through NettingRacerManager.Table.SelectByNetting, keep the ones whose ChampId and TeamId match the ChampTeam, and collect their RacerIds. Then it keeps CarclassRacer rows of the same championship whose RacerId is in that list. Materialising the ids with ToList and using Contains avoids joining across two tables inside one expression. I'll also drop the dependence on the ChampRacer navigation. The one caller, the per-netting racer lookup, passes its netting along. The existing TeamNettingId filter and its null caveat stay as they are. The header comment has to describe the new meaning.

The UI needs a team model built per netting, with racers keyed by class code, plus a tab that rebuilds it whenever it is shown. The racer model should Set the ChampRacer on the rows it hands out. A test should place one racer in team А for netting 2 and team Б for netting 1, with TeamNettingId set to 2. It should then assert that only team А in netting 2 lists the racer, and that the other three team and netting combinations are empty.